The wallpaper downloader has the Unsplash API base address hardcoded in code, so pointing it at a different endpoint means rebuilding. It also breaks when the configured download folder lacks a trailing separator. The base address should be configurable, and any folder value should work.

Right now the search URL is a literal string starting with the Unsplash API host, and it only reads the query from the "Category" app setting. I want the base address to come from an "Api" app setting instead, keeping the "search/photos/?client_id=...&query=" suffix as it is. Since I'm concatenating, the configured value must end with a slash. The config file probably needs an "Api" entry added with that trailing slash. I still need to check that it exists wherever the app is deployed, because a missing key yields null and the request would go to a relative path.

The save step builds the file path as path + "Wallpaper_" + query + "_" + id + ".png". The old comment admits the Path setting must end with a separator, otherwise the folder name and file name run together. Switching to Path.Combine removes that requirement. I'll trim the comment but keep the note about the fixed .png extension. Path.Combine needs System.IO imported; it probably already is, but I'll check. A test should save to a folder configured both with and without a trailing separator and confirm the file lands inside that folder either way.